SoleViewModel reaches the MvvmLight IoC container through an alias called IoM. The name is cryptic, and it does not match how the rest of the view models refer to the container, which is as SimpleIoc.Default. Anyone reading or searching the code has to work out what IoM means, and searches for SimpleIoc usages miss this class. The container lookups in this view model should read the same way as everywhere else. Behaviour must not change: the same logger, SoleModel and StateManager instances are resolved as before. This is part of a wider naming cleanup across the view models.

SoleViewModel imports GalaSoft.MvvmLight.Ioc.SimpleIoc under a using alias named IoM and calls IoM.Default.GetInstance<T>() throughout. The calls resolve the ILogger in the constructor, the SoleModel in OnResumeAsync, OnSuspendAsync and OnSoleOrConnectionChanged, and both StateManager and SoleModel inside the two HandleExceptions command bodies. Other view models in the same namespace already write SimpleIoc.Default.GetInstance<...>() directly. This class is the odd one out, and it is unclear what IoM is supposed to stand for.

There are two ways to fix this. I could drop the alias and add a plain using for GalaSoft.MvvmLight.Ioc. The smaller and clearly behaviour-neutral option is to keep the alias line and rename it to SimpleIoc, so it points at the same type under its own name. That keeps the import block's shape, which already holds a couple of aliases such as Resx for Properties.Resources, and it avoids pulling anything else from that namespace into scope. I'll take the rename and replace every IoM occurrence in the file. The Utils.StateManager using and the Resx alias stay as they are.

The main thing to watch is that no IoM reference is left behind, because a leftover would fail to compile. That makes the compiler the check, so I won't rely on visual inspection. An alias with the same simple name as the type could in principle clash with another SimpleIoc in scope. A quick build will confirm the name resolves to the GalaSoft type. The state-manager variable in the connect command is named sm, which is close to som for the sole model. I leave those local names alone since they are outside this rename.

This travels with similar naming tidy-ups in neighbouring view models, such as mHeaderViewModel and mIsLeftCOPVisible. Those are independent edits. No test can observe the rename itself. The useful check is that the project builds and that resume, suspend, connect and disconnect on the sole view still register and unregister the SoleModel events and enter busy mode exactly as before.